The ball script in the pong-style level does nothing right now. Every method on it is empty, so after picking a level the camera never plays its intro, nothing prompts the player to tap, the ball is never served, the bats don't move, goals don't score, the match never ends, and there is no pause. I want the level to be playable end to end. That means the intro leads into a tap-to-start prompt. The player's bat follows a touch, or tilt when tilt control is enabled, and the enemy bat tracks the ball. Bat hits return the ball and goals update the scoreboard. At the match's point target a results screen appears, pays out coins, records the best score, and offers Replay, Menu and Publish. The player can pause, and play also pauses when the app loses focus.

Today `ballScript` declares `Start`, `startCamAnim`, `startGame`, `FixedUpdate`, `OnGUI`, `gameOverGui`, `OnTriggerEnter`, `checkGameOver`, `gameOverEvent`, `OnCollisionEnter`, `playButtonClickSound` and `OnApplicationPause`, and every one of them has an empty body. The level loads and sits still. Nothing is missing from the design; the behaviour behind each method simply isn't there. I'll fill them in without changing their signatures, because Unity calls the lifecycle and physics ones by name and the rest already divide the work sensibly.

`Start` needs to cache everything the per-frame code touches: its own transform and rigidbody, the two bats, the two score `TextMesh` objects and the main camera, the others all found by name. It also loads the three textures from Resources, sets `batOffsetLimit` to 4 and `enemyStandEaseVal` to 0.05. It resets `Time.timeScale` to 1, because a paused game that reloads through Replay would otherwise stay frozen, and gives the first serve to the player. The intro plays only when `mainMenu` has flagged `newGameStarted`. I clear that flag at once so that Replay, which reloads the same level, skips the intro. `camAnimEnded` starts as the inverse of the flag. The intro puts the camera at (0, 20, -16) and lowers it by 0.5 per fixed step until its y is at or below 8. The tap-to-start texture is drawn, and a tap accepted, only once `camAnimEnded` is true, so a tap during the intro must not serve.

Serving sets the z velocity to 10 toward the enemy on the player's turn and to -10 otherwise. In `FixedUpdate` the player bat takes either `Input.acceleration.x * 10` or the mouse x normalised around the screen centre and scaled by 10, clamped to ±`batOffsetLimit`. The enemy bat eases toward the ball's x by `enemyStandEaseVal` times the current difficulty's `difficultyAiSpeed`. I considered reading input in `Update`, but keeping it in the fixed step next to the physics makes the bats deterministic per step, and it lets `disableCol` reset there. That flag matters because one contact can raise `OnCollisionEnter` more than once in a step, and without it the ball would flip twice and stick to the bat. Each handled hit multiplies z by -1.05 so rallies speed up, and sets x from the ball's offset from what it hit, times 5, so edge hits angle the ball. A hit on the player's own bat adds a point to `score`.

A goal is a trigger. Entering "playerGoal" means the enemy scored and the player serves next; any other trigger counts for the player and adds 10 to `score`. Either way the score texts refresh, the ball returns to the origin at rest, `gameStarted` drops so the tap prompt returns, and `checkGameOver` compares the higher of the two scores against `mainMenu.pointMatchArray[mainMenu.pointMatchVal]`. At game over, coins are `playerScore * (difficulty + 1)` plus 50 for a win. They are added to `mainMenu.totalCoins` and saved to PlayerPrefs, and the best score is saved only when beaten. The results GUI offers Replay (reload the current level), Menu, and Publish through `Social.ReportScore` on the difficulty's leaderboard.

Pause works by toggling `Time.timeScale` between 0 and 1 from a button that is shown only mid-rally. It is the simplest way to freeze physics and the intro together. `OnApplicationPause` pauses only when a rally is live and the game isn't over, so the player resumes by hand. The button click sound plays only if `mainMenu.audioEnabled`.

Tests should cover these cases. A tap before the intro ends does not serve. A far-right touch clamps the bat to 4, and a tilt of -0.2 puts it at -2. The enemy bat moves toward the ball. A return off the enemy bat gives z of -10.5. After an enemy-goal entry the enemy serves at -10. Five goals after one player hit show score 51 and 55 coins, and Replay shows tap-to-start again. Pausing and losing focus both stop the ball.